The watermark feature in the print manager has several problems. The font and GDI objects created to draw the watermark on each page are never released, so printing many pages leaks resources. Stored settings such as font size and outline width are read back using the current culture, so a value like "2.5" is misread or ignored on German systems. And whenever someone changes the watermark font through the dialog, their outline choice and outline width are silently reset. Drawing should release its resources, stored numbers should read the same on any locale, and editing the font should keep the outline settings.

In the page-drawing path, a Font is built inside a try block. If that computation throws, the code shows the "Wasserzeichen Berechnungs-Fehler" message box and returns, and the font that may already exist is never disposed. If it succeeds, the font is used for drawing and then simply dropped, whether drawing works or fails. The outline branch also creates a StringFormat and a GraphicsPath with plain new and never disposes either one. Only the brush and the pen sit inside using blocks. Every printed page therefore leaves GDI handles for the finalizer to clean up, and on long print jobs that matters.

For the fix, I dispose the font with a null-conditional call on the early-return path, because the exception may have come before the font was assigned. On the drawing side, a finally block after the existing catch disposes it. By that point it has to be non-null, since a failure to create it already returns. I wrap StringFormat and GraphicsPath in stacked using statements and set the alignments inside that scope. I considered putting the whole font lifetime into a single using, but the early return out of the first try and the separate catch with its own message make the finally approach fit the current layout better and keep both error messages exactly as they are.

The parameter parsing in the fall-through switch calls float.TryParse without a format provider for p[4] (outline width) and p[1] (font size). Under a German culture, "." counts as a group separator, so a stored "2.5" can come back as 25 or fail to parse. A parse failure leaves the defaults in place without any notice. I pass NumberStyles.Float and CultureInfo.InvariantCulture. This is only reliable if the code that writes these values also uses the invariant culture. I still need to check how GetFromWatermarkParameters formats its floats and align it if it doesn't, since otherwise settings already saved with a comma would stop parsing.

In the font dialog handler, the OK/Yes branch rebuilds the parameters with a hard-coded true and 2 for outlining and outline width. Any choice the user made for those is therefore overwritten every time they pick a new font. I pass the instance's current Outlining and OutlineWidthInPercentOfHeight values instead. This assumes those properties have been loaded from e.Parameters before the dialog opens, which I expect but should confirm.

Tests should check the following. Parsing "x;12.5;..." under de-DE gives FontSize 12.5. An outline width of "3.5" survives the same way. Changing the font through the dialog keeps Outlining false and a non-default width when those were set before. Rendering many pages with outlining on should not grow the GDI handle count.